The data view models each carry their own copies of the logic for a station's setup file, the times of data records, and the messages for import and append results. Maintainers want that logic kept in one shared place outside the view models. This cuts duplication and keeps import and append behaviour consistent.

This data view model lives in Commander.Core.Data.ViewModels. Its imports include Melvato.Core.Common.Helpers.Extension, Commander.Core.Base.Helpers.Constants and Commander.Core.Connection.Models.Connection. Those imports are probably there because the class works out setup-file paths, data-record times and error messages itself. A sibling view model has the same kind of imports. I am moving that work into static helpers under Commander.Core.Data.Helper, split into setup, data-time and error concerns. The view models then only call into those helpers. I prefer this to a shared base view-model class because the logic has no UI state and can be reached from outside a view model.

Once the inline code is gone, those three namespaces probably have no remaining use in this file. I remove them rather than leave dead imports. I still need to check that nothing left in the class, such as an extension method or a constant, depends on them. A successful build will catch a miss. Tests should pin down that import and append behave exactly as before, including the shown messages and the resulting data time.